Status checks on the ROMter device can break an operation already in progress: simply reading the connection or EV status replaces the shared command object even while another operation holds the device. Separately, when the EV read fails during a VALRATRA download, the code can crash on a missing EV instead of reporting that VALRATRA is unsupported. Both should be handled cleanly.

Right now two getters assign `com = new CSIRomterCommand(kernel)` as their first statement. One then calls `GetEvType`. The other only afterwards checks `DeviceExist` and `kernel.Setup_Download_Flag()`. So the shared `com` is swapped out before the busy flag is taken. If an SPI or download operation is running on another thread, its command object is replaced mid-use. The rebuild exists because an SPI operation may leave `com` as the SPI variant, and that reason still holds. It just has to happen only after `Setup_Download_Flag()` succeeds. In the second getter I move the assignment just after that check. For the first getter I rebuild inside the method whose body starts with `Setup_Download_Flag()`, which is probably `GetEvType`, so every caller of that method gets a fresh object. I update the getter's comment to say where the rebuild now happens. I also need to confirm that the flag is released on every path afterwards.

In the download path, `GetEV()` returns a pair. When its Value is false, the Key may be null, and `ev.Family` would throw. For a VALRATRA chip I treat a null ev the same as a matching family, so the call returns `ROMTER_VERA_NOT_SUPPORT_VALRATRA`. Tests should cover that null-EV case. They should also check that a status read made while the flag is held leaves `com` untouched.